The command handler groups "back", "show", "pause" and "resume" under one combined check and then branches again inside it. This is hard to read and awkward to extend. Each command should get its own branch, with no change in behavior.

Today the dispatcher tests whether the command is any of four words. Inside that, it checks again to decide between Engine.Back(), Show() and Engine.Pause(command == "pause"). Anyone reading it has to keep both conditions in mind, and adding a fifth simple command means touching two places. I want to flatten this into the same else-if chain the rest of the method uses, such as the "wait" branch that follows. Then "back" calls Engine.Back(), "show" calls Show(), and "pause" or "resume" share one branch that passes command == "pause" to Engine.Pause.

This is a pure restructure. The order of checks is the same, and each word still reaches exactly one handler. Anything else still falls through to the "wait" check and the branches after it. I keep pause and resume in one branch because they differ only in the flag they pass. A test should send each of the four words and check that the right engine call happens, with true for pause and false for resume. It should also check that "wait 2" still parses the number of seconds.